The UI.UGUI panels pull in everything on Core.Client through `using static Core.Client`. This hides where ClientController and similar members come from and can clash with other names. Drop the static import and make every call name Client explicitly, with no change in behaviour.

Right now this panel's OnExit and both matchmaking start handlers call ClientController.ExitToMenu and ClientController.StartMatchmaking(false) as bare names. That works only because of `using static Core.Client` at the top. Someone reading the file has to know that the static import supplies these members. The same pattern shows up in several sibling UI.UGUI files, for MatchGroupController and PlayerPrefsHandler as well. I don't want to add a local alias or a wrapper. Removing the static import and writing Client.ClientController relies only on the existing Core import, and it makes the owner of each member plain at the call site.

Since no names change, the usual risk is a missed bare reference. That would fail to compile rather than change behaviour. Once the import is gone, I have to check every file that used it, including files outside the ones I'm editing. The only test worth writing checks that the project compiles. Exit, the captured-type start that runs after SaveEquipmentFullPart, and the water-defence start should behave as they do now.